Several operations in the stocktake difference service report success even when a repository write fails and the unit of work is never committed. Callers are told everything worked while nothing was saved, which hides data problems. The same area also fills the task's device from the wrong list. The wanted outcome is that a failed write leads to a failure result, and that the generated task records the correct device.

In these methods a local `commit` flag starts true and turns false after any repository call returns false. After that, later writes are skipped and `uow.Commit()` runs only when `commit` is still true. The trouble is what happens next. In two places nothing else branches on the flag, so control falls through to whatever success result the method returns later. In a third place the code returns `ResultModel.Success()` right after the conditional commit. So an uncommitted unit of work looks like success to the caller. The comments describe this too, and they need to be updated along with the behaviour. Where the method already returns right after the commit check, I can return `ResultModel.Result(commit)` directly. Where the success return comes later, the smallest change is an else branch that returns `ResultModel.Result(false)` right after the commit check. That leaves the rest of the flow alone. A test should make a repository write return false and assert two things: the result is a failure, and no commit happened.

Separately, while building the task entity, `DoDevice` is taken from `facilityList.FirstOrDefault()`. It should come from `doList`, the list of devices that actually perform the operation. `FirstOrDefault()` can still return null, and that is worth a look. A test should check that `DoDevice` matches the first entry of the do-device list.